The support-side bolt check in the clip angle design picks up the beam's hole type and slot direction. It should use the support's own hole settings. When the two sides differ, for example oversized or slotted holes on only one side, the support bolt shear capacity and hole size come out wrong.

In the support-side bolt calculation I take the bolt from m_supportBolts. The hole factor K from GetHoleFactorK and the maximum hole dimension from BoltHoleDimension both come from m_beamInfo.HoleType and m_beamInfo.SlotDirection. This probably started as a copy of the beam-side method. Because of it, Nvb and the 15-hole-size threshold compared against GetMaxBoltDistance reflect the beam holes and not the support holes. I switch both calls to m_supportInfo, which is the support counterpart. The bolt diameter already comes from the support bolts, so the method is consistent after that.

When both sides share a hole type nothing changes. A test should give the beam standard holes and the support slotted or oversized holes, then check that the support Nvb and holeMax follow the support settings. I still need to look at the rest of the support-side code for other m_beamInfo references.